The bake-off countdown timer in BakeOffUI hard-codes 3600 as the number of seconds in an hour. The same literal appears across the UI and scheduler code. Hour conversions should use one shared definition, so the timer stays correct and consistent if the game's time scale changes.

BakeOffUI computes the time left as BakeOffInfo.EndTime minus the current time of day. It divides by 3600 to get hours, and it takes the remainder mod 3600, divided by 60, to get minutes. Minutes are padded to two digits, so 5400 shows as 1:30. The trouble is the bare 3600. It quietly assumes one tick is one second and sets the hour length again in each timer. FarmTime already has TICKS_IN_DAY, so an hour constant belongs beside it, and I'll use FarmTime.TICKS_IN_HOUR here as in the other timers.

This file doesn't appear to import that namespace, so I'll qualify the name as SocialSimulator.Data.FarmTime rather than add a using directive. The divide by 60 for minutes stays as it is, and so does the padding and format. The value is still 3600, so a test should pin down that 5400 renders as "1:30" and 3660 as "1:01". The other hard-coded hour literals across the UI and Scheduler need the same replacement.